The friend screen's player detail still requests its small title (degree) art with the old two-argument call, while the friend list rows ask for it with an explicit false third argument. The detail view should request the same title assets as the rows, and it should build against the helper's current signature.

Today this friend view builds a load list for the shown player: the small emblem, the degree resources from DegreeHelper.GetDegreeResourceList(PlayerData.DegreeId, DegreeHelper.DegreeType.SMALL), and the small rank icon. The two asset-path calls next to it already pass an explicit false as their last argument. FriendDataBase is moving to a three-argument degree call with false, so the helper probably now takes a third flag. If that flag has no default, this call no longer compiles. If it does have one, this view could ask for different title resources than the rows do.

I'll pass false here, matching FriendDataBase and the emblem and rank calls beside it. I could give the helper a default value instead, but that would hide the choice at each call site. Other callers of GetDegreeResourceList still need a look. A test should check that, for a given DegreeId, the load list here holds the same degree paths the row code gets.